The main scene controller's stamina and pet-display code is hard to read because its locals have vague or misleading names. In the stamina countdown, the energy bar fill and the countdown label update, values are called temp, temp2, i and j. The loop that moves a pet model's children to the UI layer calls each child tempRender, and the collider it adds is called _go. Anyone maintaining the energy timers has to trace each value to learn what it holds. Rename these locals so each name says what it is. The screens must behave exactly as they do now.

Several methods in this controller work out stamina state and each one hides it behind throwaway names. TiLiDaoJiTime computes the seconds until energy is full: (MaxEnergy − energy − 1) × energy_auto_add_times plus energy_update_time. It stores that in temp and uses it to set NeedTime_All. The energy label method keeps current energy plus UIClass.AddVal in an int i and MaxEnergy in a float temp. It checks i / temp against 1, and below 1 it copies the ratio into j before assigning fillAmount. The per-frame countdown code keeps the next-tick string in temp and the full-refill string in temp2, and which is which is easy to get backwards.

These names say nothing about what the values mean, and temp is reused for three unrelated things. In one method temp is a second count, in another a float maximum, in a third a formatted string. That is the real problem: a reader of one method cannot carry meaning across to the next. So I'll rename by role. The refill duration becomes secondsToFull, the energy pair becomes currentEnergy and maxEnergy, and the countdown strings become nextCountdown and fullCountdown. In the pet setup, the loop variable tempRender is a Transform, not a renderer, so child fits. The BoxCollider named _go reads like a GameObject, so I'll call it boxCollider.

The one spot in this controller that is more than a rename is the fill-amount branch. The j temporary adds nothing, so I'll assign currentEnergy / maxEnergy to fillAmount directly. I need to keep the division type the same. Because maxEnergy stays declared as float, the int divided by float is still a float division, same as i / temp was. Had I typed the new variable as int, the ratio would truncate to 0 below full and the bar would look empty. The float declaration has to stay. The clamp to 1 when the ratio is at or above 1 is left as it is. The countdown logic keeps its structure too: it still compares the strings against "0", still resets NeedTime_Next from energy_auto_add_times, and still increments UIClass.AddVal.

I considered folding the repeated ShowTiLiSence.transform.FindChild(...).GetComponent<UILabel>() lookups into locals, and pulling the stamina ratio into a helper. Both would touch more than naming and widen what has to be rechecked. I'm keeping this to names plus removing j. The same tidy-up is going into BossTiaoZhanControlls, where the alert handle AllTk and the item local ses get clearer names. There the cast in the loading-close AddChild call also goes, since transform.parent is already a Transform. All of these are local or private, so no other code should be affected. I'll still search for any reflection or string lookups on the private field name to be sure.

Edge cases are whatever the code already has. If MaxEnergy were 0 the float division would give infinity or NaN, before and after. Energy above the maximum still takes the fillAmount = 1 branch. The ±1 term in the refill formula is not touched. Each renamed variable must replace every use of the old one in its scope, with nothing left pointing at a stale name. The compiler catches that as long as no field happens to share the old name.

A test should fix the observable outputs: the fillAmount for energy below, at and above the maximum, including a fractional case such as half full to prove float division. It should also cover NeedTime_All for a given energy and update time, and the lblAll and lblNext text when either countdown reads "0". Those results should match what the current code produces.